Switching a unit property away from a unit whose code is above 255 converts the value as if the old unit were whatever its low byte happens to name, which gives wrong results. Leaving such a unit should convert from the custom unit it really represents, or skip conversion entirely if that unit cannot be built.

Right now `fromCode.Unit` and `toCode.Unit` are filled by casting the property values to byte, which keeps only the low byte. The old custom unit is built before any early return, but only when `PreviousValue` is 248 or 249. A previous code above 255 skips that step and falls through with a truncated `fromCode` that points at some unrelated unit. The existing comment only deals with targets above 255 returning early. It says nothing about a previous value above 255, and that is the bug.

I'll widen the previous-value check so codes above 255 also go through the custom-unit builder. I need to confirm that builder handles codes beyond the two known ones and returns null when it can't resolve one. If `fromUnit` is still null for such a code, the early-return branch should be taken instead of converting from the truncated code. That rule goes into the existing early-return condition, so there's no second exit path, and I'll update the comment to match. The target side stays as it is. Whether `IsPredefinedCustomUnits` already covers targets above 255 still needs a look. Tests should pin down three things. A previous code above 255 that resolves should convert from that custom unit. One that doesn't resolve should leave the value unconverted. The 248 and 249 cases should behave as before.